The loop that checks a class's interfaces for conflicting overloads uses throwaway local names, `dx` and `aaaa`, which make the logic hard to read and review. The warning path about static versus instance overloads is subtle, so the code should say plainly what it iterates over. Rename these locals to meaningful names and leave the behavior exactly as it is.

For each overload in `overloads`, the code fetches all interfaces of `clazz` and, for each interface, all its methods. When an interface method has the same name as the overload, it checks whether the static-ness differs, or whether the interface method returns something while the overload returns `System.Void`. If so, and a log file is configured, it logs the "Unable to import method" warning. The logic is fine. The trouble is that the array of interfaces is called `dx` and the array of interface methods is called `aaaa`, and neither name says what it holds, so the long condition is hard to parse.

I'll rename `dx` to `interfaces` and `aaaa` to `interfaceMethods`, and change every use inside the condition. I'll keep the index `ax` and leave the loop structure and the order of the comparisons alone, so this is purely a rename with no change in behavior. Both variables are local to this loop body, so nothing outside it needs to change. Hoisting `GetInterfaces()` out of the per-overload loop would be a small win, but it is a separate change and I'll leave it out. Existing tests that cover the warning on mixed static and instance overloads should keep passing untouched.